The CadEditorViewModel partial class does not build. Several of its partial files declare the same members: the shared _session field, the photo-plaque editing state such as _plqEdit, _plqPanel, _plqAwait, _plqCrop and the import fields, the per-template frozen-mesh gate caches, and SplitCollarFrozenScopeLimit. Each member should be declared exactly once across the partial files, with behaviour unchanged, so the editor compiles again and future template work does not keep reintroducing conflicting copies.

This photo-plaque partial file redeclares _session, _plqEdit, _plqPanel, _plqAwait, _plqCrop, the PhotoPlaqueFrozenMeshGate table, _plqImport, _plqAdopt, _plqImportSerial, _plqDraftGeneration, _plqImportNote, _plqImportCommittedSerial, _plqWaitNote and the SplitCollarFrozenScopeLimit constant. Other partial files declare many of the same names, and in C# a partial class cannot hold two members with one name. Some copies also disagree on tuple element names. _plqAwait is (Instance, Document, Ticket, Draft) here and (Result, Preview, Ticket, Input) elsewhere. _plqImport is (Serial, Source, string) here and (Serial, PendingId, Locator) in the import file. So the fix is not only deleting lines: the one declaration that remains must use element names that match every call site, or those sites need to read the elements by position. In this file I keep only _plqImportWait. The import partial still owns _plqImportSerial and _plqImportCommittedSerial.

I prefer removing the duplicates to renaming the photo-plaque copies with a new prefix, because the code clearly means one shared editing state, not two. Still to check: where PhotoPlaqueFrozenMeshGate, _session, _plqAdopt, _plqDraftGeneration and _plqWaitNote now live, since the sibling files drop their copies too, and whether anything still reads them. The other template partials get the same cleanup. The check that matters is that the project compiles. Photo-plaque import and freeze behaviour should also stay the same, with the gate cache still working per mesh instance.